The test that checks user controls across the payroll (CL) module still misses most of the module 060 screens. It does not cover novelties (one-off, recurring, sick leave, import, delete, simulate, reactivate, move), validation rules, payroll deletion and costing, garnishment application, compensatory time taken, or formulas. If one of these controls stops loading, or stops resolving to its expected class, nothing catches it. Two of them also rely on nested child controls by ID, and those children need to be checked as well. Please extend coverage to these controls so the whole module is guarded.

The test is a data-driven xUnit theory. Each InlineData pairs an application-relative path under ~/CL or ~/PE with a string naming the expected code-behind class. Some entries add a colon and a space-separated list of child control IDs, such as "EvbeLio.CL.Web.RetiroVinculacionSimulacionFltUC:ucRetiroVinculacionSimulacionSeleccionUC ucOpcionesFiltro". The cases are grouped under comments by module number. A 060 block lists concepts, functions, frequencies, increments, garnishments, costing, vacations, retirement simulation and compensatory time per employee. After it comes a 054 block for PE benefits. Module 060 is only partly covered: the novelties family and several related screens have no entries.

The fix is more data, not new test logic. Since the theory is already parameterised on path and expectation, every missing control becomes one more InlineData line. For most of them I only need path and class, because nothing depends on a nested control ID. They go in a new commented block just before the 054 section, so the 060 additions stay together and the module boundary stays easy to read. The entries are AplicarEmbargoFltUC, the three compensatory-time-taken controls, CosteoLiquidacionUC, FormulaUC, ImportarNovedadesUC, the filter/entry pairs for sick leave, one-off and recurring novelties, NovedadesEliminarUC, ReactivacionNovFltUC, the ReglaValidacion pair, and TrasladoNovUC. I keep them in alphabetical order.

Two controls need more care. NovedadesSimulacionFltUC is a filter that probably reuses the retirement/hiring simulation selection control. So it should be listed with the same child IDs as RetiroVinculacionSimulacionFltUC: ucRetiroVinculacionSimulacionSeleccionUC and ucOpcionesFiltro. BorrarLiquidacionUC is the other one. Its delete click handler looks up its selection control through FindControl, so the ID ucBorrarSeleccion must resolve at runtime, even though the markup might not otherwise make that obvious. I put both next to the existing entries that carry child IDs, near IncrementoFltUC and VacacionesColectivasDetFltUC. Above BorrarLiquidacionUC I add a short comment explaining why that child matters, because a reader would not guess it from the class alone.

I could list every 060 control with its full set of children, but that makes the data noisy and brittle. I only name children when code reaches them by ID: a FindControl call, or a parent filter that wires itself to a shared selection control. Everything else gets the plain form. I still need to check the exact child IDs in the markup of NovedadesSimulacionFltUC and BorrarLiquidacionUC. If I copy the retirement simulation IDs without checking and they differ, the test will fail for the wrong reason.

Edge cases. Class names must match the namespace pattern EvbeLio.CL.Web.<Name> exactly, including casing such as NovIncapacidadFltUC versus NovedadesEliminarUC. No path may appear twice in the theory, because duplicate InlineData rows make it unclear which case failed. CompensatorioDisfruteMasivoUC and the other mass or import screens may need context that the harness does not provide, so I should make sure they load under the same setup as the others. No production code changes here, and the test's assertion logic stays the same.

After the change, the test should confirm three things for each added row. The path resolves to a control. The control's type matches the named class. Where child IDs are given, each one can be found by ID inside the loaded control. For BorrarLiquidacionUC, that last check is what protects the delete action from a null FindControl result.